On the bulk work-order update page, ticking "set planned date", "set requested date" or "set priority" with a value that is not a whole number does nothing. The field is skipped quietly and the user thinks it was applied. Selected grid rows are also updated without checking that the work order exists and belongs to the user's organization. The user should see a clear message for each bad value, and only their own existing orders should be changed.

Right now each option flag, doPlannedDate, doRequestedDate and doPriority, is set only when its checkbox is checked, the text is not empty and int.TryParse succeeds. If any of those fails the flag just stays false, so a checked box with text like "abc" gives no feedback at all. I will add an else branch that fires only when the checkbox is checked and appends a specific line to ErrorLabel.Text. That way the parse failure and the empty-text case both get reported, and an unchecked box stays silent. I'll append rather than assign, so several problems show together, and I'll keep the existing flag logic as it is.

In the row loop, the work-order id comes from a hidden field and is used directly. Before any update I'll load a clsWorkOrder for that id. If it doesn't exist, or its owning side doesn't match SessParam.OrganizationId, I skip the row with continue. The owning side is CustomerId for clients and ContractorId otherwise. The AlertSet page gets the same guard. int.Parse on the hidden value can still throw on garbage, which probably needs a look. Tests should cover a checked box with a non-numeric value, which must produce the message and no update. They should also check that a row naming another organization's order is left unchanged.